The shop's purchase limit and the luck draw have no tests. Nothing checks how many units of a tier-priced good a player can afford, where tiers are paid in order and the last tier's price covers the rest. Nothing checks that a luck draw accepts only a count of one or ten, or that it refuses a second request while the server has not yet answered the first. These rules decide what players are charged, so regressions should fail the test suite.

The existing tests in ItemsTests load the tables but never set up the player's managers. The shop and draw code reads the currency balance from CurrencyMgr and the draw state through PersistentMgr, so a test needs them initialised the way the game does it before login. I want a small helper that loads the tables and then inits CharacterMgr, PersistentMgr and CurrencyMgr in that order, so each new test starts from a known player state. Mocking the managers instead would drift from the real start-up path.

For Good, I set gold to 100 and use prices 10 then 20. GetCurrencyOwn should return 100. GetMaxCanBuy should then give 5: 10 for the first unit and 20 for each of the next four, which comes to 90, and a sixth unit would cost 20, 10 more than the 10 left. With 25 gold only one unit fits, and that pins down the tier boundary. For LuckDrawBiz, built from the persisted luck-draw data with plenty of gold, a count of 5 should be refused and leave isServerQuiring false. A count of 10 should succeed and set isServerQuiring. While that flag is set, both a diamond draw and another gold draw must be refused. The exact prices come from the tables, so the test gives a large balance rather than relying on specific price values.